The "most called numbers" call record report no longer builds against the current call record schema. Its query still refers to call record fields by names that the schema no longer uses for the call date, the phone or extension column, and the organization link. Other data access code has already been moved to the new field names, so this report stands out. I want the report to compile again and produce the same kind of result: per-number call counts for the chosen carrier and billing period, ordered from most to fewest calls.

The report builds its SQL by hand through the command builder. It selects the calling phone column and a COUNT of it aliased as TOTAL_CALLS, inner joins the org data table on the call record's organization field, and left joins the org–TCO association table. It filters on an optional billing start and end date and drops blank calling numbers. It also filters on the association GUID taken from the model state's "TCOGUID" entry, then groups by the phone column and orders by the count, descending. Every call record column reference goes through tblCallRecord.Fn with a member of Schema.CallRecord.Fields.

The cause is the schema rename. The call record field enumeration now uses names that match the underlying columns, so Call_Date, Extension and OrgGUID replace the older CallDateTimeStart, CallingPhone and Org. The import code is switching to the same style in parallel: Call_Type, Cost, Cell_Phone_Imported, VendorMediaImportPrjFileGUID. Because Fn takes the enum member, the old names simply stop resolving and this class breaks the build. Nothing about the report's logic is wrong in itself; it is pointing at members that no longer exist.

I want the smallest fix: substitute the new members wherever the old ones appear and leave the query shape, joins, grouping and ordering alone. I could reach for a view such as CallRecordList, which the import code already uses for Call_Time, and rewrite the report against it. That would be a larger behavioural change in the middle of a rename, and it is not what this fix is for. Hard-coding column strings would also dodge the compile error, but it would lose the point of going through Fn. The phone column appears four times: in the select list, the COUNT, the blank filter, and the GROUP BY. All four must move together, or the GROUP BY and the select list will disagree.

For the date bounds, the BillingStartDate and BillingEndDate comparisons now run against Call_Date rather than a start-time column. If Call_Date holds only a date, the inclusive <= on the end date probably behaves better than before for calls late on the last day. If it still carries a time part, the behaviour is unchanged. I should check the column type rather than assume. The existing quote doubling on the date strings and on the TCO GUID stays as it is.

For the join keys, both the inner join to org data and the left join condition switch from Org to OrgGUID. I am deliberately not touching which association column the left join compares against, because that is outside a rename and needs its own look. I also need to search the rest of the project for remaining uses of CallDateTimeStart, CallingPhone and Org on Schema.CallRecord.Fields, since other reports probably share the same pattern. I should also confirm that RemoveUnderscoresFromColumnNames still gives the grid a sensible header now that the selected column is Extension.

A test should run the report for a known carrier GUID and a billing window that straddles the boundaries. It should assert that calls outside the window are excluded and that blank or space-only extensions do not appear. It should also confirm that counts per extension match a direct count and that rows come back in descending TOTAL_CALLS order. A compile-level check that no old field names remain is worth having too.